The backup/restore and archive backup wizards do not behave correctly when the product and its tests run under Mono. An absolute Unix folder is rejected as a destination. The archive backup can leave its message loop running after a modal dialog closes. The tests cannot drive the wizard's background work to completion. I want tests that carry a real backup and restore through the wizard. They should also confirm that a failed backup shows the failure page, and that the archive wizard only moves forward with a track, a valid time range and a local folder.

The existing tests set a WindowsFormsSynchronizationContext on the test thread. The static Pump calls Application.DoEvents and sleeps until a condition holds, failing after 60 seconds. Under Mono that context sends every post to the thread that made the first post. In the xunit host, that thread is another test's thread, and nothing pumps it. The wizard's continuations never run, and Pump times out. DoEvents cannot help, because the work was never queued on this thread.

My fix is a small SynchronizationContext owned by the test. Post enqueues the callback. Send runs the callback inline when it is called on the owning thread, which avoids a self-deadlock. From any other thread, Send enqueues the callback and waits on a ManualResetEventSlim until the callback has run. Run drains the queue. Pump becomes an instance method that calls Run on each pass before DoEvents, so posted work runs on the test thread. NewWizard installs this context and keeps a reference to it. Patching Mono's own context is not an option, and waiting with DoEvents alone is exactly what fails now.

There is a catch. Creating and showing a Form puts Windows Forms' own context back on the thread. The failure-page test builds a WizardDialogView inside a form, so it has to set our context again after form.Show(). Otherwise the wizard would capture the Mono context and hang. That test makes a plain file and points the backup at a path beneath it, which cannot be written. It then waits for FlowKind.BackupFailed or step 2. It asserts a non-zero ErrorCode and a single BackupFailedView among the view's BackupRestorePageView controls.

The round-trip test backs up to a unique .lxb file in the backup directory and checks that the file exists. Next it adds a user with a unique title over a fresh connection, and UserCount confirms there is one such user. It then restarts the wizard in Restore mode and picks the new point by path. The point's status must be Ok. The test restores and expects the user to be gone. To select the point, it sets RestorePointsViewModel.Current. The list view handler should take the same route rather than setting ItemsSource.Position through an index lookup, so the test and the UI select in one way. I still need to check that Current keeps whatever Position used to drive.

Two production fixes follow from running under Mono. In the archive backup action's finally block, ExitThread is guarded by Application.MessageLoop. Under Mono, MessageLoop reads false once a modal dialog's own loop has ended, so the loop this action runs in is never stopped. I will call ExitThread unconditionally and rewrite the comment to explain why. Local path validation accepts only drive-letter paths, so an absolute Unix folder fails. I will also accept a path that starts with "/" when DirectorySeparatorChar is '/'. Windows behaviour stays unchanged, and on Unix a relative name is still refused.

The archive wizard test should pin that gating. With nothing selected, NextCommand cannot execute. Selecting a track enables it. Setting EndDateTime an hour before StartDateTime and calling UpdateState disables it again. On the track page, "export" leaves IsValid false and the absolute test folder makes it true. The test needs Garvanex.Data for the object requests and System.Collections.Concurrent for the queue.